When a ConfigurationConsequence is cloned, only the primary consequence dictionary gets copied. The clone always starts with a new, empty secondary dictionary, so whenever the source has secondary entries the clone is unequal to it and those entries are lost. Cloning should carry the secondary dictionary over, with its values copied the same way primary values are. A null secondary dictionary should stay null in the clone.

Right now Clone builds a new ConfigurationConsequence and walks PrimaryConsequenceDictionary, copying each value into the clone. It never reads SecondaryConsequenceDictionary, so the clone keeps the property initializer's default, a new empty dictionary. The doc comment already admits this, and it means any consumer comparing or reusing clones drops secondary data. I also want a null secondary dictionary to stay null in the clone and not turn into an empty one, so that the two remain distinguishable.

I'll handle the secondary dictionary after the primary loop. When the source's secondary dictionary is null, I set the clone's to null explicitly. Otherwise I build a new outer dictionary, and for each outer entry I build a new inner dictionary, passing every value through CloneObject. That way nested values get the same copy treatment as primary values, and I don't share the source's inner dictionary instances. The nullable annotations say an inner dictionary can't be null, but I still preserve a null one as a null entry instead of throwing. I'll update the doc comment to match. Tests should check that a clone equals a source that has secondary entries, that changing the clone's inner dictionary leaves the source untouched, and that a null secondary dictionary stays null.